A saved search with a "!=" condition on a field misses the records where that field is empty. For example, searching incidents whose Symptom is not "the screen stays dark" should return both the incidents with another symptom and the incidents with no symptom. Today the ones without a symptom are left out. Users read "not equal" as "anything other than this value", and an empty field is other than the value. The saved search should include the empty-field records, the same way a condition's not-equal already works elsewhere.

The expression builder in DataLayer turns a field condition into a binary expression. It calls Expression.MakeBinary with the comparison type, the field's DataValue and the converted right-hand constant. For NotEqual that is a plain inequality. When the field holds no value, DataValue is probably null or an empty DataValue, and the comparison then does not match. So the empty records fall out of a "!=" search. The comment I want to leave points at ValidationListConditionToExpressionMetaData, which already treats NotEqual as also taking empty fields. Saved searches should follow that same rule.

The fix stays in the one place where the binary is built. When the type is ExpressionType.NotEqual, I wrap the comparison in an OrElse with an Equal of the DataValue against a null DataValue constant. I could special-case "!=" higher up, where the condition string is mapped, or rewrite the saved search into two conditions. But this spot is where every NotEqual ends up, and the OrElse keeps the result a single expression. Other operators are untouched. The null check relies on DataValue's equality operator treating a missing value as equal to null. I still need to confirm that the way the field value is read yields null, or something equal to it, for empty database columns.

The existing test covers "0" (IS NULL) and "!0" (IS NOT NULL) for the Symptom field. I extend it with a fourth incident, whose symptom is "the fan is loud", so that "!=" has a non-empty, differing value to find. The search factory now takes the value as a parameter as well as the operator. The "!0" expectation grows to include monitor 3, since that record now has a value. The new "!=" search, with symptoms[0] as its value, must return monitors 1, 2 and 3: the two empty ones and the differing one, but not monitor 0.

That ordered assertion pins down both halves of the behaviour: empty records are included and the equal record is excluded. Sorting by Subject ascending makes the order stable.